The SimConnect setup in Connector hard-codes magic numbers that duplicate values already defined elsewhere in the class. The user message id passed when opening the connection is a literal instead of the named constant, and the flight-data reply filter checks a bare request id. This lets the values drift apart silently. The same values should come from a single definition, with no change in behavior.

When the SimConnect object is constructed today, it gets the literal 1026u as its user window message, together with an explicit cast of _handler to NativeWindow to reach Handle. A comment warns that this literal must stay equal to WmUserSimConnect. That warning exists only because the value is duplicated. In SimConnect_OnRecvSimObjectDataByType, replies are filtered by comparing dwRequestID against 1. The comment there says this means FlightDataRequest, but nothing ties the number to that enum member. If either definition changes, messages or replies would be silently ignored.

I'll pass WmUserSimConnect directly and drop the comment. The constructor takes a uint, so I'm changing the constant's type from int to uint rather than casting at the call site. Where the constant is compared against incoming window message ids, it probably needs a look, since an int/uint mix there could change overload resolution or require a cast. The handler's Handle is probably reachable without the NativeWindow cast, but I should confirm its declared type exposes it. For the filter, I compare against (uint)RequestIDs.FlightDataRequest. That assumes the enum member's value is 1, so behavior is unchanged, and I'll verify that. A test should check that FlightDataRequest replies are still processed and other request ids are ignored.